Greek values in the option analytics panel (Delta, Gamma, Theta, Vega, Rho) are currently formatted by a panel-local formatter. This can differ from how the rest of the trading platform shows the same Greeks, so numbers in this panel may look different from other option views. Both item renderers that display Greeks should format them the same way the platform's option tooling does. NaN values should still stay unformatted, so users see consistent Greek figures everywhere.

Right now each Greek case in the item renderer's value switch sets value to the raw Greek. When it is not NaN, it sets formattedValue through GreeksFormatter.Format. A sibling renderer in the same namespace has the identical five-case pattern. Having the panel keep its own formatter is the root of the inconsistency. The platform already offers OptionDeskHelper.FormatGreek in TradingPlatform.BusinessLayer.Utils, so I route all five Greeks through it instead of adjusting the local formatter to imitate it. That keeps one source of truth, and if the platform changes its Greek display this panel follows automatically.

The change is mechanical. I add the Utils using and swap the call in the Delta, Gamma, Theta, Vega and Rho branches, leaving the double.IsNaN guards and the value assignments untouched, so NaN handling and sorting by raw value behave as before. The sibling renderer gets the same swap plus the Business and Utils usings. An abstract tabular column file has a now-unneeded Renderers.Cells using that I drop. Whether GreeksFormatter still has callers needs a look. If it has none, it can probably go, but I'd confirm before deleting.

A test should check that for a finite Greek the formattedValue equals OptionDeskHelper.FormatGreek of that value for each of the five Greeks, in both renderers. For NaN it should check that formattedValue keeps its default and value stays NaN. Negative and very small magnitudes, such as Theta and Gamma, are worth including, since precision choices differ most there.